A player who quits before choosing a name keeps the placeholder "玩家" name for good. When they log in again, the change-name panel should come back so they can pick a real name, and the main menu should then show that name.

Today the name step seems to be tied to role creation. Someone who enters, sits on the name screen for a few seconds and leaves already has a role stored, probably under a default name containing "玩家". On the next login the server probably sees an existing role and skips the name offer, so the placeholder stays. I would rather decide whether to offer naming from the role's own state, whether it still has a placeholder name, than from whether it was just created. Keying on "new role" is exactly what fails here. I still need to check how the server and client decide to open ChangeNamePanel, and what else relies on that.

The test pins down the whole flow. First a session that only waits 4 and leaves. Then a second session using Server.Login, which probably expects to click RandomNameBtn and SureChangeNameBtn. After that, the single role for "unnamed" must have a name without "玩家", and MenuView/TweenTopLeft/NameLab must show exactly that name. That proves the name was saved and also reached the client.